The door-range test is a theory, and its null-config case only repeats what another test already shows: that a door 1.5 m ahead is reached under the default range. Make the test check just the one claim its name makes, that a door beyond a 1 m rule range is not reached.

Today DoorRangeComesFromItsRule is a Theory over two cases. With a null config the door should open, and with "[Doors]\nRange = 1\n" it should not. Each case builds the level with Haunted(config), aims at Abilities.Door, calls Abilities.Interact, and compares door.boolValue with the expected flag. The null case only shows that a door within the default 5 m is reached, which is probably covered already by the basic interaction tests around it. Because the expected value comes in as a parameter, it is also harder to see what each run asserts.

I'll turn it into a single Fact, DoorBeyondItsRuleRangeIsNotReached. It passes the 1 m range config directly and asserts Assert.False(door.boolValue). I'll reword the comment so it still gives the 1.5 m distance and the default 5 m for context. I should check that some other test still covers the default-range reach case before I drop it here. Nothing outside this test needs to change.